When no news source is enabled, Download News fetches only the weather page. If the user presses Cancel during that fetch, the app fails because no news provider exists yet. Cancel should stop the download without an error in every case.

Today btnCancel_Click sets cancel to true and then calls newsProvider.Cancel() unconditionally. When UseCNN, UseMSNBC and UseJPost are all off, DownloadNews probably never creates a provider and goes straight to the weather fetch. So newsProvider is still null, and a Cancel click during that window throws a NullReferenceException out of the click handler. The fix is a null check around the provider call. The cancel flag still gets set, and the weather code already checks it. I'd rather not create a dummy provider up front, because that would make a provider-less download look like a news download.

The test saves a config with all three sources off and forces the form's handle. It sets silentDownload so any error path skips the MessageBox. It queues the Cancel click with BeginInvoke and then calls DownloadNews on the same thread. This relies on DownloadNews pumping messages while it fetches the weather, which probably needs checking. The test then asserts that the click recorded no exception.